Many named controls in the main window have names that have nothing to do with what they show or do. The plot text is called a note, the metadata source link is a "dismiss" button, the cast list sits in a "message" panel, the download button is called a tag-delete button, and the filmography filters are named after update, download and cancel buttons. This makes the window code very hard to read and easy to break. Every control should carry a name that matches its role, and the window must look and behave exactly as it does now.

The detail panel code fills a set of controls from the loaded title details, and almost none of the names match the content. The plot goes into NoteText. The metadata source link is DismissButton, with its link kept in Tag. The "no cast" notice is MessageText, and the actor cards are shown through MessagePanel and MessageList. The episode resolution label is ProgressText, and the joined facts line is LongText. In the download area, TagDeleteButton is really the download button, NavButton is the cancel button and ChipText holds the job note or the restriction. The filmography header does the same thing: StorageText is its status line, CastButton is its retry button, and UpdateButton, DownloadButton and CancelDownloadButton are the All, Movies and Series filter buttons. Anyone reading SetFilterButton(DownloadButton, ...) will guess wrong about what it does.

There is no bug in the logic. The problem is that the names hide it. Take SwitchPanelView. It moves the plot panel between two borders, but the borders are called NoteBorder and ProgressBorder, and the visibility check reads MessageBorder, which is really the episodes border. UpdateNavigationFocus is just as opaque, because it combines ListBorder, FilmographyGrid and ChannelGrid to decide whether DetailGrid is shown and whether RestartButton gets focus. RestartButton is actually the detail close button. So I am renaming each control to its role: PlotText, MetadataSourceButton, CastStatusText, CastList, EpisodeResolutionText, DetailFactsText, DetailOverlayGrid, DetailCloseButton, DetailDownloadButton, the Filmography* buttons, DownloadedList, DownloadJobList and so on.

I could add comments next to the old names instead, but that leaves every call site misleading, and the other partial-class files that use these controls would still read wrong. A straight rename is the only fix that helps at each use. I am keeping it a pure rename, with no logic touched, so a reviewer can check it name by name. CastPanel, SearchBox and the StringTable calls already fit their roles and stay as they are. The showMessage parameter in SwitchPanelView is not a control, so I leave it alone for now.

These are x:Name fields generated from the markup, so the markup probably has to be renamed in the same step. Otherwise the build fails, or a stale name ends up pointing at a different element. Several other partial files of MainWindow use the same controls. The episode list and backdrop code use ViewList and LogoImage. The refresh path checks ChannelGrid and ListBorder. The public-lookup code writes MessageText and NoteText. The fullscreen mirrors bind to QueueButton, VolumeSlider and BufferSlider, and the key handler checks FilmographyGrid. All of these need the new names too. Styles or selectors that target controls by name still need a look.

The risky edge cases are names that were swapped rather than just vague. The sliders are one: SpeedSlider mirrored VolumeSlider, which is really position, so I have to map by meaning and not by the old label. Another is SwitchPanelView's from/to pair, where getting PlotBorder and SidePlotBorder backwards would put the plot panel in the wrong border. The third is the compact class in OnWindowSizeChanged, which has to stay on the detail overlay grid.

To verify, the project has to compile with no stale references. Then a manual check should open a title and confirm these behaviours. The plot shows, or its fallback string. The metadata button appears only when a link exists. The cast list hides when the cast is empty. Download, cancel and note states follow the job. The filmography All, Movies and Series counts and the retry button behave as before. Fullscreen sliders still mirror the main ones, and focus lands on the close button when the overlay appears.